A few login helpers in the HOPE.Util client code hold temporaries that do nothing. VerifyPairingCode and LoginByToken store values in locals only to return them, one of them never used, and LoginById gives a boolean result a misleading name. The wanted outcome is simpler, clearer code with exactly the same behaviour, so that later changes to these paths are easier to review.

VerifyPairingCode stores the result of AuthenticationServer.VerifyPairingCode in user_id and then returns it, so I can return the call directly. LoginByToken assigns SiteServer.GetProviders() to accounts, which is never read. It copies Ctx into a local ctx, and it builds an ok flag only to return it. I want to keep the GetProviders() call, since it may have side effects such as loading or caching providers that the token login depends on. So I keep it as a plain statement and only drop the unused variable. Ctx is used straight away, and the status comparison becomes the return value. AuthenticationReply is still assigned before the comparison, so callers that read it afterwards see the same thing.

In LoginById, the result of LoginUserClientById is a bool, but it is named reply, which reads like a reply object. I rename it to ok to match the style used elsewhere. Nothing here changes behaviour, so the existing tests for pairing-code verification and token and id login should pass unchanged. Any such test should confirm that AuthenticationReply is still populated after LoginByToken.